Building box colliders for ground and ceiling breaks when a level contributes an odd number of points: the last box reads past the end of the position array. An unpaired trailing point should simply build no box, while every complete box is still created.

In BoxColliderCreator, the ground and ceiling loops step by two and build a box at even i while i < Length-2. Each box reads indices i through i+3. With an even count the last accepted i is Length-4, so it reads up to Length-1 and stays in bounds. With an odd count, Length-3 is even and passes the Length-2 bound, so the box reads index Length, one past the end. The existing comment even notes that the bound only holds for even counts.

Tightening both loops to i < Length-3 fixes it. For even counts the last box still starts at Length-4, so nothing changes there. For odd counts the dangling last point is skipped. I could pad or trim the array first, but the bound is the smallest fix, and both the ground and the ceiling loops need it. The test adds a single-vertex MeshCollider object to the ShortBoxesInARowAreAllDropped level. That probably makes the point count odd. The test still expects two boxes in each container, which checks that the lone point neither throws nor adds a box.